There's no way to see from the main window which COM objects are currently registered in the running object table. Checking requires running the utility code by hand. We want a Tools menu entry on the main form that lists the running objects in the output log, under the usual "Connection checking" heading. It must also work under Mono, where enumerating the table currently yields no usable monikers. That makes connection problems diagnosable from the application itself.

The enumeration of the running object table calls IEnumMoniker.Next with a one-element IMoniker[] slot and yields that slot after each call. Under Mono the marshaller does not fill an IMoniker[] that the native call writes into, so the listing produced through Utils.CheckRegisteredCOMObjects comes out empty or broken there. Rather than fix array marshalling, I'll declare a private ComImport interface with the same IEnumMoniker IID whose Next takes an IntPtr[]. I cast the enumerator to it, wrap each pointer with Marshal.GetObjectForIUnknown, and release the raw pointer after the yield so the reference Next handed out isn't leaked. The lazy iterator and the single reused slot stay as they are.

On the form, the designer gets a MenuStrip with a Tools item containing "Running COM objects". It is set as MainMenuStrip and added after splitMain so docking still works. The click handler calls Utils.CheckRegisteredCOMObjects and writes any exception message to CSLog.Output, so a COM failure can't take down the UI. The test finds the item by name, then clicks it with the ROT_DISPLAY_NAMES variable unset and set to two names. It checks that an empty table prints only the heading, and that the names follow the heading in order. That the helper honours that variable is an assumption I still need to confirm, and the test clears it afterwards.